Several locals in the native helper code have vague names that hide what they hold. In the catalog lookup, the loop variable called hash actually holds an algorithm name, and the buffer called value holds the file digest. In the volume query, name holds the file-system name. The sync-root overload also wraps AskCloudFiles in a delegate constructor for no reason. These names make the code harder to read and review. The wanted outcome is that each name says what it holds and the call reads plainly, with no change in behaviour.

In the catalog lookup, the loop runs over "SHA256" and then "SHA1" with a variable named hash. That string is handed to CryptCATAdminAcquireContext2 as the algorithm to use, so the name is misleading. In the same loop, a 64-byte array named value is filled by CryptCATAdminCalcHashFromFileHandle2 and then passed with its rewritten length to CryptCATAdminEnumCatalogFromHash. Both names read as if they could mean anything. I rename them to algorithm and digest. Everything else stays as it is: the buffer size, the continue paths and the finally that releases both contexts.

In VolumeFlags, a StringBuilder named name receives the file-system name from GetVolumeInformationW, while the volume-label buffer is passed as null. Calling it name invites confusion with the label. I rename it to fileSystemName, which also matches the fileSystem out parameter it fills. The capacity of 64 and the reset of flags on failure do not change.

The one-line SyncRootProvider overload builds an explicit new SyncRootCall(AskCloudFiles). C# method-group conversion already does this. Passing AskCloudFiles directly produces the same delegate and reads cleaner, provided AskCloudFiles's signature matches SyncRootCall. It must match, since the explicit form compiles today. If another overload could also accept a method group, resolution might become ambiguous. The compiler would report that, so a successful build is enough of a check. I am not adding named constants here. The volume-flag bits look like they live elsewhere, in the caller that uses Native's FILE_PERSISTENT_ACLS and FILE_READ_ONLY_VOLUME.

None of this changes behaviour, so no new test is needed beyond the project still building. If existing tests cover the catalog lookup or VolumeFlags, they should still pass as they are. One case worth confirming is a file signed only through a SHA1 catalog, because it should still resolve on the second pass of the loop.